The stroke-spacing helper's Append method and the recent-colour lookup in the edit module's services are hard to read. Their locals have meaningless names like list, num, val and text. Neither tells a reader what it holds: the dab spacing, the distance just travelled, the points to stamp, or the colour string read from settings. Anyone debugging brush strokes or the recent-colours palette has to work this out from scratch every time. I want these locals to carry descriptive names, with behaviour left exactly as it is: the same dab positions, the same colour parsing and the same empty-slot result.

Append currently takes the brush diameter times Spacing as the step between dabs. It measures the distance from _lastPoint to the new point and pushes keyframes into _xEnvelope and _yEnvelope at their EndTime plus that distance. It adds the distance to _pendingDistance, and while the pending amount is at least the step it bumps _dabCount, subtracts the step, and evaluates both envelopes at _dabCount times the step to get each dab position. The locals are named list, num and val, so the loop condition reads as "pending >= num", which hides that it is a spacing. GetColor reads FramesRecentColor{slotNumber} from FramesRecentColors.Default into a variable called text and converts it with ColorConverter when it is non-empty, otherwise returning null.

The fix is purely naming. I'll call them dabPoints, dabSpacing and distance in Append, and storedColor in GetColor. I could also split the envelope evaluation into a helper or add comments. But other files in the same effort, such as SelectionModel and SelectionAdorner, are getting the same kind of rename-only cleanup, and I want this one to match. A structural change would make it harder to confirm that nothing behaves differently.

The edge cases to keep intact are exact. The comparison stays at >= so a move that lands exactly on the spacing still emits a dab. The subtraction from _pendingDistance stays inside the loop, so long moves emit several dabs. _lastPoint is updated only after the loop. In GetColor the null-conditional ToString and the IsNullOrEmpty check must stay, so an unset slot still yields null rather than throwing. Because these are locals only, no callers need to change. SelectionModel's brush path consumes Append's result and only sees the same List of points.

For tests, I'd pin Append down: feed a sequence of points with a known diameter and Spacing, and assert the count and coordinates of returned dabs. That includes a move exactly equal to the spacing and one spanning several spacings. For GetColor, an empty slot should return null and a stored colour string should round-trip to the expected Color. Both should pass identically before and after the rename.